Pooled floating texts end up drawn at ever-higher depths. Each time an FText instance is reused, its widgets' depth grows by a whole new offset on top of the old one. A reused text should sit only a small step above its previous use, so depths stay bounded and layering stays predictable.

Right now the depth setup adds UI.depth_counter + 1000 + 10 * ui_depth to every UIWidget under the game object, and ui_depth cycles modulo 100. That is fine for a fresh object. But FText is IReusable, and the release path doesn't reset widget depths, so a recycled text adds the full offset a second time. Depths keep climbing with every reuse. I could reset each widget to a stored base depth instead, but that means capturing per-widget originals. It's simpler to remember the offset applied last time on the FText itself and apply only the difference. Each widget's relative depth stays intact, and on first use the stored offset is 0, so the behaviour there is unchanged.

The stored value has to live on the FText component, fetched from go. It must survive release, so I must not clear it when the text goes back to the pool. Wrap-around of ui_depth makes the delta negative, which is fine. A test should release a text, record the txt_info label's depth, create again, and check that the same label is reused and its depth rose by exactly 10, assuming depth_counter is unchanged in between.